In the differential backup code, the flag that decides whether a file gets copied is called `isSumilation`. The name is misspelled and does not say what it means, which makes the copy logic hard to follow. Give it a name that says the file has changed, and keep the behaviour exactly as it is.

In the non-directory branch, the code builds a FileInfo for the source file and looks for a file of the same name under differBackupPath. The flag becomes true when that file is missing. It also becomes true when the last write time or the length differs. When the flag is true, the code creates aimPath if needed and goes on to copy. The logic is fine. The trouble is the name `isSumilation`: it is misspelled, and nothing in it hints at "this file differs from the previous backup". The comment above it already speaks in terms of a file being missing or differing, so `isChanged` matches both the comment and the conditions.

This is a rename of a local variable only. Its declaration, both assignments and the final if all change together, and nothing outside this block uses it. Because the conditions stay exactly the same, tests only need to confirm that copying still happens in the same three cases: the file is missing, its time differs, or its size differs. A file with equal time and size must still be skipped.